Adding a field and value to an existing INSERT statement through the SQL token editor produces malformed SQL when the column list already has entries. The comma and space separators land in the wrong place relative to the new field and value. Quoted (tagged) identifiers may also end up with the wrong token value. Extending an INSERT should yield a correct column list and a matching value list.

When a field is added and pos is not zero, the code inserts a comma and a space with tokens.Insert(++Index, …), then puts the field at Index. Pre-increment places the comma one slot after the current Index and the space one slot after that. The field then goes into the same slot the space just took, which pushes the space behind it. The result is comma, field, space, and all three sit after the token at the original Index instead of before it. I switch both inserts to post-increment. The comma then goes at the original Index, the space right after it, and the field after both, ahead of the token that was at Index. The same swap is needed in the VALUES section after Index--, so the separators come before the new value token. A test should add a column to an INSERT that already has columns and check the exact rendered text of both lists.

In the tokenizer branch for a tag-enclosed identifier, token.Value is taken from the substring before the type classification runs. I move that assignment to after the classification. My guess is that the classification code can overwrite or reset Value, but I still need to check that against the lines in between. A test should tokenize a tagged identifier after INSERT and after other keywords, then assert both its type and its value.